The UI tests treat elements that are still outside the screen as visible and clickable. Animated menus therefore pass checks they should fail. Many tests also have to start with a short wait before they touch the menu. After startup, tests should see the menu already settled, and "look" and "click" should reflect only what a player could actually see on screen.

At present, Host.Visible hides an object only if it is inactive, sits under a disabled Canvas, or has its Graphic disabled. An element that is sliding in from off-screen still counts as visible. Tests such as Settings_ShowSaveAndRestoreTheVolumes and the hover test cover for the intro animation by opening with "wait 0.1". I am making Visible also reject any rect whose position is more than half of (screen size plus its own sizeDelta) away from the screen centre, on either axis. Because of that, the harness has to wait before a test acts, so Game.Start will run "wait 1" after Host.Start. That settles every test in one place. The alternative is adding waits test by test, and I would rather not scatter those.

With the startup wait in place, the leading "wait 0.1" in these two tests is redundant, so I drop it. In the settings test, PlayButton is clicked after the settings panel has been closed and reopened. That button is probably still animating back on screen at that point, and under the stricter visibility it would not be clickable yet. So I put a "wait 1" before that click. Edge cases here are elements that are only partly on screen, which should stay visible. The tests should also confirm that the "wait longer" hover message still appears where it is expected.